When an icon key is applied again to an Image that currently shows a Font Awesome vector icon, the texture fallback and tint do not reliably carry over. The resolver guesses from the Image itself and keeps its own per-Image record, and that record can disagree with what the icon display is actually showing. Re-applying a key with no fallback or tint should keep the sprite and colour the display last used, so icons never turn blank or pick up the wrong colour.

Right now the resolver keeps a ConditionalWeakTable from Image to the last fallback and tint it passed in. It uses those values only when the Image has no sprite and its colour alpha is at or below zero, which is its way of guessing that a vector icon is hiding the Image. That is a second copy of state the display already holds, and the guess is indirect. If the display is driven through some other path, the table goes stale. If the hit-area Image keeps a sprite or a non-zero alpha while the vector layer shows, the check fails, and the Image's hit-area sprite and colour get passed on as the fallback and tint. An Image that is simply empty and transparent, with no vector icon, can also pick up old values. I'll ask the display directly through IsShowingFontAwesome, and give it accessors for its cached texture sprite and last tint. The side table and the CompilerServices using then go away.

LastTint is nullable, so the tint argument can be null when no tint has been applied yet. I still need to confirm that display.Apply accepts a nullable colour and handles null sensibly. Tests should cover three cases. Re-applying with null fallback and tint while a vector icon shows keeps the display's previous sprite and tint. Explicit arguments always win. When no vector icon shows, the Image's current sprite and colour are used as before.